The private field holding the required STB data server port in StbExeConfigDeployer is misspelled "requried", while its sibling field _requiredUt2Port is spelled correctly. The typo makes the code harder to search and read, and it invites further misspellings. The field should be spelled consistently with the other required-value fields, with no change in deployment behaviour.

StbExeConfigDeployer keeps the port values it expects in private fields, where -1 means "don't check". The data server port field is named _requriedStbdsPort. The constructor that takes stbDsPort assigns it. IsDeployed compares it against base.StbDataServerPort when it is not -1. The update path passes it to base.Update together with _requiredUt2Port and _requiredSimComputerName. The only problem is the spelling. Next to _requiredUt2Port and _requiredSimComputerName, it looks like a different concept, and anyone searching for "required" misses it.

I am renaming the field everywhere it is used in this class: the declaration, the constructor assignment, the check in IsDeployed, and the base.Update call. The field is private, so nothing outside the class can refer to it. The rename should compile cleanly with no other call sites, but I'll still search the project for the misspelled name in case it shows up in comments or log text. I'm deliberately not changing the -1 sentinel or what base.Update does with -1 ports. The existing comment leaves that to the base class, and this is purely a naming fix. No new test is needed beyond confirming that the existing IsDeployed behaviour still holds: a port mismatch returns false, and a -1 port skips the check.